The service-provider integration tests cover creating an agreement and uploading a vendor risk assessment, but they never edit either one. Two regressions could therefore go unnoticed: a saved agreement edit (for example a new title) not showing up when the agreement is read back for its service provider, and a change to the risk level of an already-uploaded vendor assessment not reaching the provider's overall risk level. The tests should exercise both edit flows end to end through the public API, so that breakage in either one fails the suite.

Today the agreement test lists agreements through `/api/Agreement` with paging, takes the single item, resends it and waits for the "HIPAA Agreement" mail. It never sends a PUT. The assessment test uploads `assessment.pdf` with `ManualRiskLevel` Low and checks that the provider's `riskLevel` reads Low, and stops there. Neither update endpoint is touched by this suite, so their behaviour is not pinned down here.

For the agreement, I place the update before the resend. The PUT to `/api/Agreement/{id}` carries a form with Title "BAA 2026 v2", Type `BusinessAssociateAgreement`, the provider id, a new Body, `UploadType` Create and `IsDraft` true. I send the full form rather than just the title because the endpoint probably binds the whole model and checks the required fields. I then read it back through `/api/Agreement/{id}/service-provider/{providerId}` and assert the title. That read is the provider-scoped view, so it proves the edit actually persists. It does not just echo the response. Setting `IsDraft` might affect whether resend still works afterwards. The resend call already asserts success, so that stays covered, though the draft/resend interaction still needs a look if it fails.

For the assessment, I fetch `{Providers}/{id}/risk-assessment`, take the single entry in `uploadedAssessments`, and PUT `update-vendor-assessment/{assessmentId}` with `ManualRiskLevel` High and no file. I then assert the provider's `riskLevel` becomes High. Starting from Low means a no-op update can't pass by accident. Using `.Single()` also checks that the upload leaves exactly one assessment before the update, at least up to the point of lookup. Omitting the file tests that an edit without a re-upload is accepted. No production code changes are needed for these tests.